The "full" period calculations report the wrong day counts. Year/month/day counts the leftover days from the last anniversary instead of the last whole month. So 2008/3/15 to 2009/2/10 gives 0,10,332 when it should give 0,10,26. Month/day has the same fault. Week/day returns the wrong sign when the dates are given in reverse. The remainders should be real day counts, and reversed input should give negative results.

In calcPeriodSecondFullYear, the day remainder comes from toDate minus fromDate.AddYears(years). The months already counted in the result are never stepped past, so the days repeat them. The comment even records 332 as the intended answer, and that comment has to be corrected to 0,10,26. calcPeriodSecondFullMonth builds dateWork the same way from fromDate.AddYears(firstYear) and leaves lastMonth out. After that, the years are folded into the month total. I want the smallest fix: advance dateWork by the months as well, using AddYears then AddMonths, so the days run from the last whole-month boundary. I don't want to recompute the days separately. Going through AddYears before AddMonths keeps the existing year/month split, and both AddYears and AddMonths clamp month ends on their own.

calcPeriodSecondFullWeek takes its TimeSpan before swapping reversed dates. When fromDate is later, the span is already negative, and the bMinus branch then negates it again, so the sign comes out positive. Taking the span after the swap fixes this. Tests should pin down 1,2,5 and 0,10,26 and the negative -1,-2,-5 for year, 2,5 and 14,5 for month, and 2,0 against -2,0 for weeks over a 14-day gap.